When resetting the program to default settings fails, the user still sees the "Program reset to default settings." confirmation. That message is wrong and hides the failure. The user should be told about the error, and the success message should appear only when the reset actually worked.

Right now the reset handler asks for confirmation, then runs a try block that saves the login and license values and calls DefaultSettings.Reset. There is no catch. The finally block calls Config.Reload and then always shows the success MessageBox. So if Reset throws, the user sees "Program reset to default settings." and the exception also escapes the handler. Its comment even says the message is shown either way.

I'm keeping Config.Reload in finally, because the in-memory config still has to match whatever is on disk after a partial failure. I'll add a catch that reports the exception through verbose_ with MessageBoxIcon.Error. A local flag set after Reset returns will gate the success message. I prefer this to moving the message into the try block, because it keeps the "reload, then tell the user" order together and the message comes after the reload. Since the exception is now handled, it no longer reaches callers. A test should force Reset to throw and check three things: the error box appears, the success box does not, and Reload still runs.